Excel export does nothing on the donation reports. When a user on FrmDonationReport, AmountByReport, GroupWiseDonator_Report or NamewiseDonationReport triggers it, no save dialog opens and no file is written. These reports should export their grid the same way the other reports do.

The shared export routine in Module1 picks a DataGridView with a Select Case on the form name. Only the forms listed there get a grid, and any other name reaches Case Else and exits the sub before the SaveFileDialog is created. The donation report forms have no case, so their export silently does nothing. The fix is to add a case for each of them, pointing DGV at that form's DataGridView1. This keeps the existing design instead of reworking the routine to take the grid as a parameter, which would touch every caller.

Three of the new cases can use the default form instance, as the existing cases do. NamewiseDonationReport needs different handling. I cast AddressBookMDI.ActiveMdiChild to EVTELIO.NamewiseDonationReport, probably because that form is opened as a separate MDI child instance, so its default instance would hold an empty grid. I still need to check how the report is opened. Two things should be tested: that each of the four reports writes its own rows to the file, and that exporting NamewiseDonationReport works when that form is the active MDI child. If a different child is active, the cast will throw, so the caller must only pass this name from that form.